The save handler for the commission percentage switches is hard to read. It stores six checkbox states (two-pins and early-pins for photographer, makeup and boot division) in locals that are only numbered, so a reader has to trace each one to its checkbox and configuration key to see which is which. That invites mistakes, such as writing one switch's value under another's key, whenever the handler is edited. I want each local to say plainly which setting it holds. What gets saved, the keys used, the messages and the reload afterward must stay exactly as they are.

Right now the save path builds six booleans named flag through flag6. Each is set from one checkbox's Checked property by an if/else. It is then concatenated into a "Sconfig_IsEnabled='...'" string and passed to UpdateErpSystemConfigure together with a configuration key. After all six writes, the handler shows the "保存成功！" message box and calls this.Bind() to reload the switches from storage. The logic is correct. The trouble is that the mapping from checkbox to key is held only by position. Nothing in the names links flag4 to chkPhotographerEarlyPinsPercentage or to the PhotographerEarlyPinsPercentage key.

The fix is a rename only. I'll call the locals photographerTwoPins, makeupTwoPins, bootDivisionTwoPins, photographerEarlyPins, makeupEarlyPins and bootDivisionEarlyPins, matching the checkbox and key each one serves. Each name is changed at its declaration, in both branches of its if/else, and in its UpdateErpSystemConfigure call. These are locals inside the handler, so nothing outside this method refers to them and no other code has to change.

The code suggests a tidier alternative: drop each if/else and pass the checkbox's Checked value straight into the update string. I'm holding back from that here. A pure rename keeps the control flow identical, so review comes down to checking that each new name sits next to the right checkbox and key. Collapsing the branches can be a separate step if it's wanted. I'm also keeping the concatenation as it is. The existing comment says the bool turns into the text "True" or "False", and Bind later reads that back with Convert.ToBoolean. Changing how the value is formatted would risk breaking that round trip.

One spot needs care. The boot-division early-pins checkbox is named chkBootDvisionEarlyPinsPercentage, and its configuration key is "BootDvisionEarlyPinsPercentage", both with "Dvision" misspelled. The key is a stored identifier that Bind probably also looks up, and the checkbox name is probably referenced from the designer file. So both must stay exactly as they are. Only the new local gets the correct spelling, bootDivisionEarlyPins. I'll check that the key string keeps its current spelling and is not "corrected" along with the variable. The same goes for every other key literal: none of them change.

I'll also confirm that each name pairs with the right switch. The order is photographer, makeup, boot division for the two-pins group, then the same order for the early-pins group. Putting the wrong name on the wrong line would still compile and would quietly swap settings, which is exactly the class of error this rename is meant to make visible. The unused DataTable and the BLL_ErpSystemConfigure instance stay as they are.

A test should pin down that behaviour is unchanged. Set the six checkboxes in a mixed pattern, save, and confirm that each key holds the expected "True" or "False". Check the misspelled boot-division early-pins key in particular. Then confirm that after the Bind reload, each checkbox shows the state that was saved for it. Running the same check with the opposite pattern catches any pair that was crossed.